When storage admission runs automatic retention that recycles or deletes evidence, the evidence panel for the currently selected event keeps its stale data. It can still offer a recording for playback that no longer exists. The selected event's evidence should reflect what retention just did.

Today there are three places in MainWindow that receive a StorageWriteAdmissionResult: the terminal path, the explicit refresh via RefreshStorageAdmissionAsync, and the periodic refresh event handler. Each one hands the result straight to _viewModel.EvidenceStorage.ApplyAdmission. That updates the storage view but never touches the selected event's evidence. If the admission's ExecutionResult shows that retention actually executed something, the evidence list for the selected event may now name files that are gone. Nothing reloads it.

I'll put the existing ApplyAdmission call and a conditional reload of the selected event behind one private helper. All three call sites then route through it, so no path is missed. I reload only when ExecutedCount is greater than zero, which avoids churning the evidence pane on every periodic refresh. I also skip the reload when nothing is selected. The reload reuses LoadSelectedEvidenceAsync, fired and not awaited. That method already carries a generation token and reports failures through TryReportSelectedEvidenceLoadFailure, so a stale or failing reload probably doesn't clobber a newer selection. A test should pin down that a reload happens with a positive ExecutedCount, and that none happens when ExecutionResult is null, when the count is zero, or when no item is selected.